The NEFT payment picker builds its grid and OK button in code when it loads, so its layout cannot be opened or changed in the Windows Forms designer. Its controls should be editable in the designer like a normal form, with unchanged behaviour.

Right now NEFT inherits Form directly and declares dgpay and OK_Button as Friend WithEvents fields created with New. dgpay is set to fill the form, read-only, with no add rows, full-row selection and no multi-select, and OK_Button is docked top. NEFT_Load sets f5, then adds both to Controls before it loads the NEFT or online payments. Because nothing lives in an InitializeComponent, the designer has nothing to show. I will make this file a Partial class that holds only the logic. A designer half then owns Inherits Form, the two fields and their properties.

The designer half must keep the names dgpay and OK_Button and keep them WithEvents, or any Handles clauses on them probably stop compiling. It should carry over the same property values. The docking order also matters: the button should sit on top and the grid should fill the space below it rather than run under it. Loading in NEFT_Load stays as it is, and it must not add the controls a second time. To test, I will open the screen from a NEFT row and from an Online row in feecalc5. I will check that the grid lists the payments for current_regno with the same selection behaviour. OK should still hand the chosen row back, and with none chosen the row should still turn to PDC.